Pages rendered in the PDF viewer sometimes show quadratic curves in glyph or shape outlines with the wrong shape. Under concurrent rendering, the image cache also misbehaves. Cache entries, the total cached size and the usage counter can get out of step, and clearing the caches can race with image creation. A freshly cached image can also come back unreadable. Curves should render faithfully, and the image cache should stay consistent and return valid images when several pages render at once or the cache is cleared during rendering.

In the path-building code, a quadratic Bezier segment is turned into a GDI+ path through AddBezier. The code passes its three transformed points as start, control, control and end, so the single quadratic control point becomes the first cubic control point. The end point becomes the second. That cubic is not the same curve as the quadratic. The correct elevation puts each cubic control point two thirds of the way from its endpoint toward the quadratic control point. So P1' = P0 + 2/3(Q - P0) and P2' = P2 + 2/3(Q - P2). I compute these inline after matrix.TransformPoints, which is fine because the elevation is affine and commutes with the transform. A test should check that a known quadratic flattens to points on the true parabola.

On the image cache, the per-key lock stops two callers building the same image, but different keys run in parallel. Meanwhile cachedImages, totalCachedImageSize and imageUsageCounter are shared mutable state. imageUsageCounter++ and += are not atomic, and the dictionary is not thread-safe. I add one dedicated lock, imageUsageSyncObj, around every read and write of these three together: the ContainsKey lookup, the store after encoding, the clear, and the block that already holds cachedImages and key. Holding it only around the short bookkeeping and not across the render keeps different keys from serialising on the expensive work. Lock ordering is key, then imageUsageSyncObj. The existing path locks cachedImages, then key, then the new lock. That matches as long as nothing takes the new lock first and then a key, and I still need to confirm that elsewhere.

The clear routine currently locks glyphsCache but also clears shapesCache and the images. I switch it to syncObj, which the other cache users probably hold; I need to check that glyph and shape access really does use syncObj. The image part also takes the new lock.

Finally, after output.Save writes the PNG, the stream sits at its end, so Image.FromStream on it reads from the wrong place. I reset stream.Position to 0 first. A test should fetch an image twice and check that both the fresh and the cached result decode with the right size.